The call-history migration code stores its SQL in local strings with names like strTInsertxxxxxxx6SplitCallSql, strScallSelectxxxxxx67SplitCallSql and strTCallsxxxxxxSplit. These names are hard to read and sometimes misleading. For example, the string with "6" in its name is the insert used when the minimum iOS version is 7, and the one with "67" is used for iOS 6. Anyone maintaining the version-to-version copy paths has to re-read every SQL string to know which schema it targets. The names should clearly say which iOS call schema each statement belongs to and whether it selects or inserts. Behaviour must not change.

The method copies call records between backups of different iOS versions in three places. The first is a branch for a source at 8.0 or above and a target below 8.0. The second is a branch where both sides are below 8.0. The third is a separate block for a target at 8.0 or above. Each place declares its own SQL strings and picks among them using minIosVersion or the first character of sourceIOSVersion. The statements fall into three schema families. iOS 8 uses ZCALLRECORD with the Z_ columns. iOS 7 uses the call table and includes answered. iOS 6 uses the call table without answered.

The problem is only in the names. In the first branch, strTInsertxxxxxxx6SplitCallSql carries the answered column and is assigned when minIosVersion is "7". strTInsertxxxxxxx67SplitCallSql lacks answered and is assigned for "6". So the digits in the names work against the reader. In the third block, strTcallSelectxxxxxx678SplitCallSql is the iOS 7 select and strTcallSelectxxxxxx67SplitCallSql is the iOS 6 one. The "T" and "S" prefixes are also unreliable: a select against the source is named with a "T". The x padding carries no meaning I can make out.

I'll rename every string to the pattern iOS{version}{Select|Insert}CallSql. The version is the schema the statement is written for, not the branch it sits in. That gives iOS8SelectCallSql for the ZCALLRECORD select, iOS8InsertCallSql for the zcallrecord insert, and iOS7/iOS6 Select and Insert for the call-table statements. I considered pulling the duplicated strings into shared constants, since the ZCALLRECORD select appears twice verbatim. I decided against it because the iOS 7 select differs between branches: the one in the target-8 block omits ROWID and the one in the both-below-8 branch includes it. Merging them would change behaviour. A rename keeps the SQL text byte-for-byte identical and limits the risk to a compile error if I miss a reference.

On edge cases, the same name, such as iOS7InsertCallSql or iOS6SelectCallSql, ends up declared in different sibling blocks, sometimes with different text. C# allows that only if no enclosing scope in the method declares the same identifier. I still need to check the rest of the method to confirm nothing at method level uses these names. In the third block, iOS8SelectCallSql is declared at the top of the if and used in the nested else branch, and that scoping works as before. I also need to catch every use inside the read loop. There, targetCmd.CommandText is reassigned to the iOS 8 insert on each row, and the reference must point at iOS8InsertCallSql rather than a leftover old name.

Apart from the renamed references, nothing else has to change. The comments, the Z_PRIMARYKEY lookup, the version comparisons and the parameter binding all stay as they are. I'll search the file for any remaining "xxxxxx" or "Split" identifiers before finishing.

A test should pin down that behaviour is unchanged. For each combination of 8 to 7, 8 to 6, 7 to 7, 6 to 6, 7 to 8, 6 to 8 and 8 to 8, the command text passed to sourceCmd and targetCmd must be exactly what it was before the rename. Where fixtures exist, a restore for each pair should produce the same call rows. The most important checks are the 8-to-7 case, which must still insert the answered column, and the 8-to-6 case, which must not, because those are the two cases the old names described backwards.